Several Season 2 interactions misbehave. A locked door plays its "locked" line for every other item in the bag, even when the player is carrying the right key. A glow shader set on a mission fails when the renderer lives on another object or the object starts inactive. The day/night object ignores every mission in its list after the first. The light-switch hint particle stays visible after the switch is used. Each should work as designed, because today players hear wrong dialogue, miss visual cues, or see stale hints. The Season 2 tests should cover each case.

I start with the Season 2 entrance. When `needKeyToUnlock` is set and the bag has any items, it loops over `itemIndex`. For each entry that is not `unlockKeyName` it plays the next clip from `audioDatas` and moves `audioIndex` on, or resets `audioIndex` to 0 without playing once the clips run out. It only opens the door when the loop reaches the key. A bag holding the key after two other items therefore plays locked lines before the door opens. The Season 1 entrance has the same loop. My fix is to ask once whether the inventory contains the key, and then either open the door or play the locked line. I prefer that to patching the loop with a break or a flag, because the loop mixes "search for the key" with "react to each item", and that mixing is the real fault.

The existing door test only proves the scene change, the camera prefs and the mission tick. I extend it so the entrance needs the Fuse key and has a "locked" sound. Before tapping, the bag gets BridgeItem, DentalItems and then Fuse. After the tap, `dialogSource` must not be playing, and the inventory must hold exactly the two other items in their original order. That order check confirms `RemoveSeason2Item` takes out only the key. The existing assertions on character position, zoom and scene load stay as they are.

Next is `ChangeShader`. On a mission-done refresh it writes the new shader. In the mesh branch it always reassigns `meshRenderer` from its own `GetComponent`, which throws away a renderer set from another object. In the sprite branch it uses `spriteRenderer` as-is, and that field is probably still null if the object was inactive when it would normally cache the renderer. I look each renderer up only when the field is null, so an explicitly set reference wins. I keep the field lookups rather than inventing a new setup path. The test adds an inactive Sign with a SpriteRenderer and a separate "BoardShader" object whose `meshRenderer` points at a Board MeshRenderer. Both listen for FindFuse, and after the fuse zone is tapped both must report the "Glow" shader.

The day/night controller gets a second entry: `s2ListOfMission` holds TurnPowerOn and RepairFusBox, and `isActive` holds false and true. I expect it reacts only to its first mission, or reads the wrong index for later ones. I still need to look at its code to see exactly why. I add a FuseBox zone that completes RepairFusBox when tapped, and the test asserts that the daylight object becomes active. This guards the case where the mission is not the first in the list. The earlier load-time check, with TurnPowerOn done and `isActive` false, should still hold.

For the switch, the Season 2 test already asserts that the hint is active before the tap. I add an assertion that the hint is inactive right after the tap, before the checks on the light and dark backgrounds and on the listener. The switch code probably only stops the particle or never deactivates the object, so I need to check how it hides the hint. The Season 1 test gets the same check, using a real hint object and a run of 8.5 seconds so the hint has appeared first.

The edge cases I care about are these. First, an empty bag must still step through and wrap the locked lines exactly as before. Second, with `hasOptionPopupMenu` set, the door must still open the popup without removing the key. Third, a bag holding only the key must open the door with no locked line. None of these paths change beyond the single membership check.